On the profile header, tapping the friends stat tile while the profile is still a placeholder throws an exception. The tile is clickable before any profile data has arrived. Tapping it at that point should do nothing instead of erroring, and once the data is loaded the tile should work as it does today.

SetFriendsValues wires the friends tile to OpenFriendsList every time it runs, including in the placeholder state. The old comment claimed OpenFriendsList "returns early" there, but it actually throws. Its first step is to dereference profileInformation.playerData.id to compare it with the viewer's own id, and profileInformation is still null at that point. The comment and the code disagree, and the code is the part that is wrong.

The smallest fix is to put a null check on profileInformation in front of the id comparison, so a null profile just falls through and nothing opens. I could stop binding the button in the placeholder state instead, but SetFriendsValues probably runs for both placeholder and real values, so the guard inside OpenFriendsList is more robust. The comment also needs to say that the tile does nothing rather than throwing. A test should tap the tile with profileInformation null and expect no exception and no window. It should also confirm that once loaded, the viewer's own profile still closes and opens the friends list.